When a ReqIF support entry is saved, its stereotype is currently wiped out if the client sends back a stereotype id that does not resolve. For example, the client may omit the id. Saving should keep the entry's existing stereotype in that case. That way, clients that do not round-trip the stereotype id do not silently lose it.

The update method copies the view data onto the entity. It copies Description, IsEditable and the instance Name. Then it replaces Requirement and Instance.StereoType with whatever EntityService.QueryEntity returns for the ids sent. The existing comment says the client must echo back both ids to keep them. When StereoTypeId finds nothing, the query result is assigned directly, probably null, so the stereotype gets cleared. That is the loss. I can fall back to the current value with a null-coalescing check, so an id that matches nothing keeps the stored stereotype. A real id still switches it. This also means a client can no longer clear a stereotype through this path. I should check whether any caller relies on that.

Requirement stays as it is. Its comment will still say the id must be sent back, and I'll rewrite the comment to state both rules. I'm assuming QueryEntity returns null rather than throwing on a miss, but that still needs a look. Tests should cover three cases. An unknown or empty stereotype id preserves the existing stereotype. A valid id replaces it. A missing requirement id still nulls Requirement.